Both SMTP sending paths copy the `isSsl` parameter into a local `ssl` variable before checking it. The copy adds nothing and makes the code harder to read. The SSL check should read the parameter directly, and sending behaviour must stay exactly the same.

In both places where an `SmtpClient` is built from `emailServer` and `emailPort`, the code first does `var ssl = isSsl;` and then tests `ssl` to decide whether to set `client.EnableSsl = true`. The local is never reassigned between the copy and the check, so it is only an alias. A reader has to confirm that, and an analyzer may flag it. The same pattern appears in the general send path and in the test-message path, which builds a subject like "{0} SMTP Test Message". I'll fix both together so they stay consistent.

The fix is to drop the local and test `isSsl` directly in each `if`. I'm not changing how SSL is applied. I'm also not collapsing the block into an assignment like `client.EnableSsl = isSsl`, because the current code only ever sets true and never writes false, and I want this to stay a pure cleanup. No other code needs to change. Existing tests should still show SSL on when the flag is true and left at the client default when it is false.